When a player leaves the menu scene and comes back, some things break. A menu the scene manager was not told about, and music or captions objects set on the scene manager in the scene, are not kept as single persistent objects, so duplicates pile up or vanish. Also, sound muting by type only works when a game has every one of the movie, voice and interface options. A game with just some of them should still mute voice and interface sounds correctly, and returning to the menu should leave exactly one scene manager, menu, music and options state.

Before Start, the scene manager makes itself a single persistent object by name and does the same for `menu`, but only if a designer assigned it. A menu that is left unassigned gets no such treatment. `musicObject` and `captionsObject` that the designer set in the scene are not marked DontDestroyOnLoad or made singletons. Probably only the ones Start creates are, so reloading the menu scene duplicates or loses them. I'll look up the menu with FindObjectOfType when it is null, then loop over the given music and captions objects. Each non-null one gets DontDestroyOnLoad and, if missing, the singleton-by-name component. Null entries are skipped.

In the SFX registration path, the check that picks a per-type config ID requires Voice, Interface and Movie configs all at once. A game with only a voice option therefore falls through and treats voice sounds as generic. Changing the `&&` to `||` fixes that. I still need to confirm that the switch's voice, interface and movie cases cope when their own `FindConfig` returns -1.

Alongside this, at_SFXObject moves its registration to Start, so a duplicate manager is gone first. The menu resets its buttons in Awake, and at_MenuTrigger finds the kept menu. Tests should check that a late voice sound is muted and that returning to the menu keeps one manager, one menu and one music object.